The image-picking handlers across the page code-behinds are needlessly convoluted. One assigns a local and then reassigns it inside an `if` condition, and the names differ from page to page. The goal is readable, consistent code that keeps the "too many images" message working exactly as it does now.

In this page, the constructor builds a `MainContext` into a throwaway local just to pass it to `InitializeModel`. The file-picked handler stores the result of `ImagesHelper.UpdateImages` in `imagesAttached`, declares `numberExceeded`, then assigns it inside the `if` condition. That makes the check hard to read. The name `imagesAttached` also contradicts the comment, which says the result is the number of images beyond the subscription limit. I will inline the context, name the result `numberExceeded` directly, and test `numberExceeded > 0`. The comparison, the `Images_More` format arguments and `SettingsManager.User.Subscription.NumberOfImages` all stay as they are.

Another page has the same handler using `numImages`, and it names the tapped `Border` `image`. I'm renaming those to `numberExceeded` and `border` so the pages read alike. These are purely renames. A check should confirm that the message still appears only for a positive result and shows the same two values.